The configuration helpers build each exception message into a throwaway local variable and then throw on the next line. This pattern repeats across the class-loading helper and the transport factories, and it adds noise without adding meaning. I want every error path to build its message and throw in a single statement, with no stray temporaries. Message text, exception types and causes must stay exactly as they are, because callers and logs depend on them.

In the class-loading helper, each failure branch first builds a string with a java.lang.StringBuilder chain and stores it in a local such as text, text2 or text3. It then throws UciProxyConfigurationFailedException with that local. One branch handles a class that is not assignable to interfaceClass. Another handles a ClassNotFoundException, which is passed on as the cause. The third handles an instantiation failure, where the message appends the Class object itself and not the bare className. None of these locals is read again, so they only add clutter. I plan to inline each builder chain into the constructor argument. I will not change the chain into plain concatenation or some other message format. Keeping the exact append sequence guarantees the same text. It also keeps the quirks as they are: the odd wording "does not an assignable form of", and the "class a.b.C" form that comes from appending result.

The same cleanup applies to the transport factories. There, literal messages are inlined and a trailing local return is collapsed. In the XMPP factory constructor, the int flag round-trip for useSsl becomes a direct assignment, which keeps the same value. The order of the checks must not change, because it decides which error is reported first. For example, a missing host is reported before a malformed port. Tests should pin the full message text and the cause for each path. That covers a non-assignable class, a missing class, a class that fails to instantiate, and the properties-file errors. The tests should show they match what they produce today.